The method on TParsedTokenList that evaluates the next argument off the token stack is named OffsetPolygons. The name says nothing about what it does, so every formula function that reads its arguments is hard to follow. Rename it to describe its job, evaluating the next argument, everywhere it is called, and keep behaviour the same.

In this function's Evaluate, the first argument is evaluated and cast to DropTarget, and we bail out with ErrValue when the cast fails. The next two arguments, omax and oMax, give the column and row counts. Each is read by calling OffsetPolygons on the token list with the formula context, the eval state and the evaluation id. The call pops and evaluates the next argument, but its name suggests geometry, so anyone reading this code has to look up the method to learn that it is the argument reader. I want to rename it to EvaluateNext, which is what it does. I'd rather rename it than wrap it in an alias, because keeping two names for the same thing only adds confusion.

The rename is purely mechanical. The argument order and the error checks after each call stay the same, so behaviour should not change. The definition on TParsedTokenList has to change too, along with every caller across the function implementations, and I still need to search for any remaining uses. The existing formula evaluation tests should pass unchanged, and a clean build confirms that no caller was missed.